Two pieces of the setup wizard's behaviour have no tests. After the disk quota page, someone signed in to an existing account should land on the finish page, and Back from there should return to the disk quota. Someone who has just created an account should simply go on to the "that's it" page. Separately, on the new-account page, a password confirmation that does not match should keep the user on the page with the standard validation message and start nothing. Both paths are easy to break in a refactor, so they need tests that pin them down.

The presenter tests already drive navigation through the Go helper, which returns a PageNavigation I can inspect for GoToPage, Cancel and IsChanged(). The first test covers the branch after DiskQuota. For an existing account, which I reach by going from Page.None to OnlineExistingAccount, a request to ThatsIt should be redirected to Finish, and a Back from Finish should go to DiskQuota. For a new account, the same request should pass through untouched, meaning it is neither cancelled nor changed. Checking IsChanged() as well as Cancel matters, because a silent redirect would otherwise go unnoticed. The presenter probably consults the global G.VideoFileManager on this path, so I swap in a fresh VideoFileManager and restore the previous one in a finally block. That keeps the global state from leaking into other tests.

The second test covers validation on OnlineNewAccount. I set ValidateEmailUsername and ValidatePassword in m_online.Values so that the presenter takes the validating route. Then I fill in every field on the OnlineAccountNew object and make only PasswordConfirm differ from Password. With the mismatch, Go should be cancelled, m_backgroundTasks should stay at 0, and ErrorMessage should equal ProgramSetUp.Text(Wizard, "ValidationError"). Comparing against that lookup rather than a literal keeps the test independent of the wording.

The second half of that test guards against a fix that cancels navigation forever. Once the confirmation matches, navigation is still cancelled, probably because account creation runs in the background while the page waits. Now exactly one background task should start and HasErrorMessage should be false. That shows the earlier error clears once the input is valid, and that only the mismatch blocked the submission. Both tests only pin down existing presenter behaviour, so no production code needs to change alongside them.